The tutorial piece builder can set up scenes such as the forest edge and the crossing, but it has nothing for the abandoned tower where Hommel joins the party. Asking for the "abandonedTower" scene returns false, so that tutorial cannot be built or tested in isolation the way the others can. The builder should assemble the tower scene. Two soldiers come first and fall. Hommel drops in, a third soldier goes for him alone and his parry is taught, he joins, and two more soldiers come. The battle should only be winnable after that.

Today the scene dispatcher at the top of the class matches a few names, including "crossing", and returns false for anything else. "abandonedTower" hits that fallback, so there is no way to stand up Hommel's tower tutorial. The existing builders follow a pattern. Each creates a tutorial component through Tutorial<T>, wires up figures, enemies and dialogue objects with TitleScene.Obj, and ends with Finish(tut). The Arberine scene also builds a dialogue object inline: it creates it, deactivates it, and hands it to PeacefulScene.Reader with a script string.

The tower logic itself probably lives in script_hommelTower, which drives the sequence. The parry lesson comes from otherTutorial's HOMMEL case. So the work here is mostly wiring: set the otherTutorial's type to HOMMEL, give it a mainBlocker, and hand script_hommelTower everything it expects. That means tutWindowThing, a hommelDown figure with a SpriteRenderer, a firstWave of two spawners that spawn on start, a single nextGuy, a secondWave of two held-back spawners, and two dialogue objects. I still need to check script_hommelTower's field names and whether it reads them in Awake or Start. To be safe I deactivate the tower object before adding the script, then reactivate it once every field is assigned. That way nothing runs against null references. It also needs a BoxCollider2D, which I give a 60 by 60 size, because the script probably relies on a collider.

Instead of repeating the create, deactivate and Reader trio three times, I'll pull it into a small Dialogue helper. I'll also switch the Arberine scene over to it, so both scenes build dialogue the same way. For the waves I need newSpawner instances whose spawnOnStart flag I control. The existing Enemy helper is likely geared to the other scenes' needs, so a small Soldier helper that wraps BattleScene.Spawner with a BattleScene.Enemy and sets spawnOnStart keeps the wave arrays readable. Only the first wave spawns on start. The third soldier and the last two are held back so the script can release them in order. Because those spawners exist but have not spawned, they probably keep the battle from counting as won too early. Whether held-back spawners actually block victory is something to confirm in the battle end logic.

Edge cases: the hommelDown figure and the tower sit at the same spot, which is fine for a test scene. The Arberine dialogue previously sat at y 100 and will now be created at 0, 0 through the helper. Since it is inactive until it plays on the dialogue screen, position probably does not matter, but I should check that Reader doesn't depend on it. The dialogue scripts use the same /speaker:side:name convention as the existing Arberine text.

A test should build "abandonedTower" and check that the dispatcher returns true. It should check that the tutorial's type is HOMMEL and that the tower script has every field set, with two start spawners, one held-back next soldier and two held-back second-wave spawners. Both dialogue objects should start inactive. Ideally the test also plays through and checks that victory cannot happen before the second wave is cleared. The Arberine scene should still show its dialogue the same way after the refactor.